The grid is hardcoded to 8×8 in several places, even though the grid manager already exposes `column` and `row`. If the board is set to any other size, things go wrong. Arrays are allocated at the wrong size. Fade-in delays no longer ripple from the far corner. The bonus-score divisor no longer matches a full line. The debug board dump prints the wrong extent. I want all of these to follow the configured dimensions, so the board size can change without breaking play, scoring or animation. Behaviour on an 8×8 board should stay exactly as it is.

Right now `GridManager` uses the literal 8 in four places. The staggered `DOFade` delays use `(8-i)+(8-j)`, both for a single mid-layer cell and for the whole mid and lowest layers. The bonus score uses `(_rowResult / 8) + (_columnResult / 8)`. The temporary `int[][]` snapshot built before checking placements is allocated as `new int[8][]` with `new int[8]` per entry. The loops around these already run to `column` and `row`, so they disagree with the fixed 8 on any other board size. On a larger board that means out-of-range writes, and on a smaller one the delays are offset. The same pattern shows up in `GameManager.BlockOnRightPos` (both overloads) and in the `Player` board dump, which starts at row 7 and stops at column 8.

The fix is to replace each 8 with the matching field. The outer array gets `column` and each inner array gets `row`, and the delay becomes `(column-i)+(row-j)`. For the bonus divisor I plan `_rowResult / column` and `_columnResult / row`. I should check that this pairing matches how `_rowResult` and `_columnResult` are accumulated before I commit to it. On 8×8 every expression reduces to the current one, so the existing feel and scoring stay the same.

Some inner loops that fill these snapshots are bounded by `column` even though the inner array now has length `row`. That covers the `l` loop here and the `_row` loop in `BlockOnRightPos`. On non-square boards they still need a look. A test should set up a non-square board and confirm three things: snapshot allocation and filling don't throw, a full-line clear produces the expected bonus, and the 8×8 case gives the same delays and scores as today.